Exporting per-agent logs fails when two agents share a name: the second agent's log has the same path as the first, so the export throws part-way through and leaves files open. Each agent should get its own log even if names collide, and writers should always be closed. The single-dataset tabular export should also put its file in the same place the multiple-file tabular export does, so the two outputs can be compared. The tests should pin down both behaviours, and confirm that importing a log whose name contains more than one underscore keeps the whole name as the agent name.

Today the multiple-file agent export opens one writer per AgentId, at a path built only from the agent's name plus ".log". If two ids share a name, File.CreateText is called twice on one path and throws. The writers are closed only after the loop, so that exception leaves them open. I plan to keep the plain name for the first agent and add "_" plus the AgentId for any later agent whose name is already in use, so existing outputs for distinct names stay the same. I also plan to wrap the loop in try/finally so the writers always close. The single ExportTabular writes straight to m_Path. The multiple-file version writes into the folder the base constructor makes. I will point the single one at that folder too, using the file's own name, and close its writer in a finally block.

For the tests, in the agent-format branch I will rename agent 1 to "A" in the agent table and run ExportMultipleFileTabularAgent again into a fresh target. Then I check that same/A.log matches the earlier A.log, because agent 0 is met first and keeps the plain name. I also check that A_1.log exists with 3 lines, which are agent 1's rows. In the tabular branch I will export the merged data through ExportTabular to ws + "/single" and assert that single/single has the same lines as the multiple-file out/out.txt. That pins down both the new location and equal content.

In the merge-import test I am renaming the second log to "1_B_C.log" and expecting "1_B_C" as the agent name. That checks that the name is the whole file stem, not cut at a later underscore. The import code probably already does this, but that still needs a look. The per-agent suffix does not rest on iteration order over m_Agents.Keys. Only whether a match exists matters, so order does not change the result.